The update check in the launcher's update service wraps its whole body in a try/catch that only rethrows whatever it catches. This adds a level of nesting and noise without changing behavior, and a reader may wrongly assume errors are being handled or logged there. The method should read as plain straight-line code. Callers must keep seeing the same exceptions they see today, whether from the download, a manifest that fails to deserialize, or a malformed version string. The return value and the UI version labels must also stay exactly the same.

CheckForUpdateAsync creates the install root and downloads manifest.json from the CDN base URL. It strips a UTF‑8 BOM if the first three bytes are EF BB BF, then deserializes the remote manifest case-insensitively and throws if the result is null. If a local manifest file exists, it loads that too. It then compares the game and launcher versions, using "0.0.0" as the fallback for each. It writes the remote version strings into the main window's LauncherVersionText and GameVersionText through the dispatcher, and returns true if either local version is lower than the remote one. All of this sits inside a try block whose only catch is `catch (Exception) { throw; }`.

That catch does nothing. A bare `throw;` rethrows the same exception with its original stack trace, so the try/catch has no effect on behavior. It only costs a level of indentation and suggests error handling that isn't there. I'm going to delete the wrapper and move the body up one level, keeping each statement and its order unchanged.

I thought about doing something in the catch instead, such as logging, or returning false so the launcher could keep going when the CDN is down. Either choice changes behavior for every caller. Callers probably depend on the exception to show an error, and swallowing it would quietly report "no update" when the real situation is unknown. That policy belongs with the caller, which presumably already handles the exception. Removing the wrapper is the honest minimal step. I will not switch to `throw ex;` either, because that would reset the stack trace.

The edge cases stay as they are, because the statements don't change. A failed download still propagates from DownloadFileAsync. A null remote deserialization still throws the same "Failed to deserialize remote manifest.json" exception. A version string that isn't a valid System.Version still makes the Version constructor throw. A missing local manifest still leaves LocalManifest alone and falls back to "0.0.0". The dispatcher call still runs only after the remote manifest and any local manifest have parsed, so the labels are never updated with partial data. One existing quirk is unchanged: a null local deserialization is not checked, but the null-conditional access covers it. No other file needs to change, since the method's signature and contract are the same. Callers that catch exceptions from this method can stay as they are, though it is worth checking that they really do catch.

A test should confirm that behavior didn't change. It should mock the HTTP client to return a manifest with a BOM and newer versions, and assert the method returns true. With equal versions it should return false. When the download throws, or the remote JSON is "null", the original exception type should reach the caller. It would also help to check that the top frame of the stack trace is still inside the method that threw, to show no rethrow logic reshapes it. The UI update depends on Application.Current, so those tests probably need an application context, or they should only assert the return value and the exception behavior.